After a successful factory read of a 530 transmitter, the identity values (product ID, hardware version, serial/batch, PO number, firmware) are stored only on the form. The device object My530 stays empty, and the connection is never marked as established. Downstream consumers of the device object need these values populated.

When Module202 reports ComReady, the handler copies ReadDevice202Factory's Id, HWVersion, SerialNumber, VoNumber and FirmWare into the form-level properties ProductId, HW, SerialNumber, VoNumber and SoftwareVer, then returns Done. Nothing is written to My530, so anything that later reads My530.ProductID, HWVersion, SNBatch, PONumber or Firmware sees stale or default values. TransmitterConnected is not set on this path either. I'll use chained assignment so both the form property and the My530 field get the same factory value in one line. That keeps the two in sync without a separate copy step.

The same pattern applies to the 330 and 330_G2 handlers. Most of those also set TransmitterConnected, but one 330 handler does not. The ComError branch stays untouched. A test should drive a ComReady factory read and assert that the My530 fields equal the factory values and that TransmitterConnected is true.